When a callback passed to the quad tree's ForEach sets Abort while a child node is being walked, only that child's walk stops. The parent carries on to its other children and its own features, so the callback keeps firing after it asked to stop. An abort anywhere in the tree should end the entire traversal, so callers can stop early after finding what they need.

ForEach keeps a local Abort flag. For each child slot it calls the callback with uid -1 and this node's Extent, returns if Abort is set, and otherwise recurses into SubNodes[i] when it is not null. After the children it reports Features and can stop there too. The fault is that Abort is local to each call, and ForEach returns nothing. A child that aborts just returns, the parent never hears of it, and the loop goes on. The comment even describes this as intended, so that comment has to change as well.

Changing ForEach's signature to return a bool, or to take Abort by ref, would be cleaner, but it touches the public shape of the call and perhaps other callers, which would need a look. Instead I'll keep a private _abortRequested field on each node. It is reset when ForEach starts and set on every early return, whether from the slot callback or the feature callback. After each recursive call the parent checks SubNodes[i]._abortRequested and returns at once, so the stop climbs to the root. Because the field is reset on entry, an old abort doesn't leak into a later walk. A test should abort at a deep leaf's feature and assert that no callbacks fire afterwards, including none for sibling slots or parent features. It should also run a second full walk and confirm it completes.